XmlSerializationHelper leaks memory. Every serialize or deserialize call that passes extra types builds a new XmlSerializer, and each of those generates a dynamic assembly that is never unloaded. A long-running process that serializes often keeps growing.

Two methods also corrupt text. The method that serializes to an XElement and the method that returns the writer output as a string both decode the bytes as ASCII, but the writers produce UTF-8 or Encoding.Default. Non-ASCII characters come back altered.

Memory should stay flat across repeated calls, and non-ASCII content should round-trip unchanged.

Right now the helper builds a fresh XmlSerializer through the (Type, Type[]) constructor on every call. That happens in the XElement deserializer, the XElement serializer, the file serializer that uses obj.GetType(), and the file deserializer. Only the simple XmlSerializer(Type) and (Type, string) constructors reuse their generated assemblies internally. The constructor with extra types generates a new assembly each time, and that assembly stays loaded for the life of the process. The existing comment even says so. So the fix is to hold on to serializers myself.

I'll keep a static ConcurrentDictionary and look serializers up through one private helper that all four call sites use. The key has to tell apart every root type plus extra-type combination. A string key of the root's AssemblyQualifiedName joined with each extra type's AssemblyQualifiedName does that and gets ordinary string equality for free. A Type[] key would compare arrays by reference, so every call would miss the cache. Order in the array stays part of the key. Two calls with the same types in a different order get two serializers, which costs a little but is still bounded. The helper is a static class called from any thread, so GetOrAdd on a concurrent dictionary fits. The factory can occasionally run twice under a race, and the leftover serializer just leaks once. That's acceptable. A null supportedTypes has to work, so I fall back to Type.EmptyTypes when building the key, and I pass the original value through to the constructor so behaviour there doesn't change. I also guard null elements inside the array with t?.AssemblyQualifiedName, so building the key doesn't throw. If a null element makes the serializer constructor throw, that exception escapes GetOrAdd and nothing bad is cached.

The encoding bugs sit close by, and I'm touching those methods anyway. The XElement serializer writes through a StreamWriter on a MemoryStream, which defaults to UTF-8, so it should decode with Encoding.UTF8 instead of ASCII. The string-returning serializer's writer uses Encoding.Default, so it should decode with Encoding.Default too. One open point: if the UTF-8 StreamWriter writes a byte-order mark, GetString keeps a leading U+FEFF. I need to check whether XElement.Parse tolerates that. The old ASCII decode would have handed it replacement characters as well, so this still needs a look.

The comments that describe the old defects get rewritten to describe the cache and the matched encodings. Nothing outside this file calls new members, because the helper is private.

Tests should check that calling a deserializer twice with the same supportedTypes reuses one serializer. That could be done through reflection on the cache count, or by checking that the loaded assembly count doesn't grow over many calls. A separate case should show that different extra-type sets don't share a serializer. Round-trips of strings with accented and non-Latin characters through the XElement and string serializers should match exactly. Passing null for supportedTypes should still work.